The web part tests only check the HTML the server sends back, so nothing proves the parts work in a real browser. Untested today: client-side validation of blog comments, typed line breaks surviving, Login and Password Recovery sharing one page without blocking each other's validation, the image rotator actually cycling with its effect, and editing HTML in the rich text editor. The recovery test also resets the admin's password, and the menu tests ignore the Home node a new site already has. The tests should exercise these parts in a headless browser and use their own users.

Right now the web part tests drive pages through `Browser`, which posts forms and reads HTML. That catches rendering but not behaviour. The rotator test only counts hidden `img` tags and looks for `{effect: 'slide'`. The HTML editor test only checks that `tiny_mce.js` is referenced and that markup posted to its hidden field is shown to visitors. The login test never puts two forms with required fields on the same page. A `Chrome` wrapper around headless Chromium and chromedriver is available alongside, with `Get`, `Type`, `Click`, `Find`, `Until`, `Script` and `SignedIn`. I want to use it wherever only a browser can tell. I keep `Browser` for setup and for the final server-side checks, because it is faster.

For blog comments, I submit a body with a newline and no title. The validator span `Blog_CommentsWP_AddComment_RowValidator` has to appear, and `BlogComment.GetByBlogPost` has to stay empty. Then I add the title, submit again, and wait for `<h4>Two lines</h4>`. The stored text must equal what was typed once `\r\n` is normalised to `\n`. For the HTML editor, I seed `<h1>Welcome</h1>` through the existing `Edit` helper. In Chrome I switch the scope to Edit mode, open the part, and press "Rich Text Editor". I assert the `elm1_ifr` iframe body holds the seeded markup, type " back" at the end of the heading, then Save and OK. I wait for the OK button to go before checking that visitors see "Welcome back".

The rotator test gets three images, "a.jpg", "b.png" and "c.gif", plus a "d.txt" that must be ignored. The effect is Fade and the interval is 1. For four and a half seconds I poll the visible `Pics` images with their opacity. At any moment one or two must be visible. Some reading must show an opacity other than 1, which proves it fades. The single-image states seen, counting each change from the one before, must number between 4 and 6. The first three must differ, and the fourth must equal the first, so it wraps around. These bounds allow for timing jitter without hiding a broken rotation.

Sign-in now puts `LoginWP`, `PasswordRecoveryWP`, `LoginNameWP` and `LoginStatusWP` on one page. Each form is submitted while the other's required fields are empty. I wait for an `AUTH` cookie after login, then recover a password for a separate "forgetful" user. I make `SecurityTests.Add` internal so I can create users from here. The recovery test likewise stops touching the admin and uses "recovered". It repeats recovery 20 times, and each mailed password must sign in and land on `/System/Default.aspx`. Repeating probably catches generated passwords that occasionally fail. After that, the change-password step sets "Changed123!", and signing in with it must work.

Mail handling gets helpers. `Mails` counts files in the run's `mail/new` folder. `MailedPassword` waits up to 100 × 100 ms for the count to grow past the earlier count. It then reads the newest file by last write time, checks `To: user@example.org`, and extracts the password. The old code took `.Single()`, which breaks as soon as more than one mail exists.

Finally, a new site already has a Home root node at `~/Web/Default.aspx`, as the manager test now asserts. So `SiteMap` must find that node with `Single` and add "About us" only when it has no children, instead of creating its own Home. The menu assertion changes to the link that node renders, `href="Default.aspx">Home</a>`. I still need to confirm why the link comes out relative; probably the menu resolves the URL against the page in `/Web`.